On the page where users pick an LMS environment, the initials input appears only when CB is selected. Production also needs it: its copy button waits for valid initials, so a Production user has no way to supply them and cannot copy. The input should appear for Production too.

Inside the mat-layout-grid-cell div, the page renders the InitialsSelector component only when EnvironmentSelection equals LmsEnvironment.CB. Its OnChangeSendInitialsInput callback is wired to InitialsInputHandler. The comment says other environments never call that handler. That no longer holds: in Production the copy button probably stays blocked until valid initials arrive, and with no selector rendered nothing ever calls InitialsInputHandler. The fix is to widen the condition to CB or Production and rewrite the comment to match. Inverting the check to exclude certain environments would also expose the input to environments that don't want it.

Switching between environments mounts and unmounts the selector. Any initials state kept from a previous CB selection still needs a check, to see whether it carries over or resets. I should also confirm how the Production copy-button gating reads that state. A test should pin down that the selector renders for CB and Production and for no other value, and that entering valid initials under Production enables copy.